The start menu test feeds the title script a string made of the game's actual title text. It should not depend on real game title strings. It should use neutral placeholder words, so the test only checks that the title shows one of the file's lines.

In StartMenuTests the fixture gives `title_script` a `TextAsset` made from the game's actual title words. After stepping 10 frames, the test asserts that `m.title.text` is one of those same three words. What the test really checks is that the title flickers through the lines of the given file. Which words those are does not matter, so real branding in the fixture only couples the test to product copy that could change or that shouldn't live in test data.

I'll replace the three lines with neutral words, FIRST, SECOND and THIRD, keeping them newline-separated so the split behaves the same. The expected array in `Assert.Contains` has to change in the same way, or the assertion breaks. Nothing else in the test depends on the text: the later steps check `splashHide` timing. I'll keep three entries so the flicker still has several lines to choose from.